The debug log entry that reports the service's memory use (F3707.totalKBytesOfMemoryUsed) is written with a state value where its log type belongs. As a result, the entry carries the wrong type and is misclassified when logs are filtered or grouped. It should carry the default log type.

Just before deciding whether a restart is needed, the memory check reads WorkingSet64 for the current process. When service debug logging is on, it logs the size in KB through LoggingApi.WriteServiceLog. The call passes LoggingApi.LOG_STATE_NORMAL twice: once in the fourth position and again in the fifth. The fifth position is the state. The fourth is probably the log type, going by LoggingApi.LOG_TYPE_DEFAULT, the constant name that fits that slot. The compiler probably accepts the wrong value because both constants share an underlying type. So nothing breaks at build time, and the entry is silently tagged wrong. The fix is to put LOG_TYPE_DEFAULT in the type slot and keep LOG_STATE_NORMAL as the state. The severity, source name and message stay as they are. The restart decision is untouched, because the call only writes a log entry.

Other WriteServiceLog calls may repeat the same state-in-type-slot mistake, so I should search for them. A test should enable service debug logging, capture the entry for the memory check, and assert two things: its type is LOG_TYPE_DEFAULT and its state is LOG_STATE_NORMAL.